Our menu screens bind gamepad controls through hand-written integer codes that each screen declares privately. The screens disagree about what the codes mean: one screen's list labels 1 as "up" and 65536 as thumbstick up, while another labels 1 as thumbstick down and 65536 as d-pad down. So at least one screen's labels, and possibly its bindings, are wrong, and nobody can tell which by reading. I want every menu to refer to gamepad buttons and directions by the engine's own names, so bindings mean what they say and stay right if the engine's codes change.

This screen declares its own set of gamepad object codes near the top of the class. They are PadUp, PadDown, PadLeft, PadRight and PadStart as 1, 2, 4, 8 and 16; PadA, PadB, PadX and PadY as 1024, 2048, 4096 and 8192; and four thumb directions from 65536 up to 524288. SetupInputMap binds the d-pad and thumb directions to MoveUp, MoveDown, MoveLeft and MoveRight on press. It binds A to Select, B to GoBack and Y to OnYButton on release, and binds Start with no handlers. The later method fetches player 1's InputMap and rebinds a list of pad controls with no handlers, so they reach only the menu bindings. After that it moves on to the keyboard device.

The numbers are fine on their own. The trouble is that each screen copies them by hand and names them by guesswork. One adventure-select screen calls 1, 2, 4 and 8 the left thumbstick and the 65536 range the d-pad. This screen labels them the other way round. Both cannot be right about what the engine means by those values. Nothing ties the constants to the engine, so a wrong label reads as correct code. Intent lives only in the names, so the fix is to use names the engine owns.

The engine already exposes the gamepad objects as an enumeration, XGamePadDevice.GamePadObjects. It has members such as Up, Down, Left, Right, Start, A, B, X, Y and LeftThumbUp through LeftThumbRight. I will delete the private constants and pass the enum members, cast to int, because BindCommand takes an int object index. I considered a shared constants class for all the screens. It would remove the duplication but still leave us guessing at the numbers. Casting the engine's enum at each call site is wordier, but it is correct by construction. It is also the same approach I am taking in the other menu screens, so they all read alike.

The mapping follows the intent of this file's current labels: PadUp becomes Up, PadThumbUp becomes LeftThumbUp, and so on. If the enum's values do not match the numbers used here, some bindings will now land on different physical controls than before. That is the point, but it means I should check the result on a real pad and not assume nothing moved. Which delegates go on press and which on release stays as it is. So does the Start binding with no handlers, and the teardown method's set of controls. The keyboard part of the teardown does not change.

The other screens get the same treatment: the adventure-select screens drop their private constants and add a using for GarageGames.Torque.Platform. I still need to check whether this file already imports that namespace, or the enum will not resolve. I should also search the project for any remaining copies of these magic numbers outside the screens I am editing.

For testing, on this menu I want d-pad up, down, left and right and the left thumbstick to move the selection in the matching direction on press. A, B and Y should fire Select, GoBack and OnYButton only on release, and Start should do nothing. After the later method runs, pressing any of the listed pad controls should reach only this menu's bindings. A compile check also confirms that every enum member name used exists.